Several small bugs in the workflow users-and-groups code. The refresh-failure log drops the exception message. Group membership checks become case-sensitive for users without the AssignAnyJob privilege. The full-name lookup can return the wrong name instead of the one just fetched. All three should be fixed.

Three separate slips need fixing. First, the refresh catch block calls string.Format with ex.Message, but the format string has no placeholder, so the logged text never says why the refresh failed. I add ": {0}". Second, currentUserGroupsDic is built with StringComparer.CurrentCultureIgnoreCase. When the user lacks AssignAnyJob, it is then replaced by CurrentUser.Groups.ToDictionary, which uses the default case-sensitive comparer. That quietly defeats the case-insensitive lookup done while iterating Groups.

I could pass the comparer to ToDictionary. Filling the existing dictionary through the indexer is simpler, keeps the comparer in one place, and does not throw if Groups has duplicate entries. ToDictionary would throw on those, especially now that case-variant names collide. Third, after GetUserAsync returns userInfo, the code returns user.FullName. That reads the wrong object, probably one that is null or stale in this branch. It should return userInfo.FullName.

Tests should check three things. The log text includes the exception message. A group whose name differs only in case from the user's group still matches for a user without AssignAnyJob. The name lookup returns the FullName from GetUserAsync, and falls back to the username when that returns null.